Today, any value assignment into the insert tree marks the node and all its ancestors as Inserted. That holds even when every value is null. So CountTables counts repetitions of nested tables or sections that carry no real data, which can produce empty child rows. Only nodes that actually received a non-null value should count as Inserted.

The DmlExecuteStatus methods SetValueToInsert, SetValuesToInsert and the bulk loop all go through the node's indexer. They rely on the indexer's setter, which today sets Inserted unconditionally. Its comment says plainly that even an empty or all-null list marks the node. SetValueToInsert wraps a null default into a one-element array, so calling it without a value still flips the flag. CountTables then counts those children as having received values. The fix belongs in the setter, not in each caller: the value is still stored under the name as before, but Inserted becomes true only when the list is non-null and holds at least one non-null item. That keeps GetValueToInsert returning exactly one null item for a null single value. The flag and its propagation to ancestors change nothing else, probably.

In this file, only the comments change. They are on CountTables, the bulk write loop, SetValuesToInsert and SetValueToInsert, and they must now say "non-null"; the header comment of the node class gets the same update. Edge cases are a null list, an empty list, and a list of only nulls: none of these should mark the node. A later non-null write should still mark it. A test should set only nulls in a nested repetition and check that CountTables excludes it, while a sibling with one real value is counted.